Clearing the goods detail entry form after an add fails when the unit, container size or container type dropdowns have no items, because resetting their selection to the first entry throws. The form should reset cleanly even when those lists are empty.

The reset routine sets _sp2GoodsDetId back to 0, then forces sp2cmbUnitId, sp2cmbShipRefIdCntSize and sp2cmbShipRefIdCntType to SelectedIndex 0, and then writes formatted zeros into the numeric fields. If a combo's backing list is empty, setting SelectedIndex to 0 is out of range and probably throws. That aborts the reset before the numeric fields are cleared, leaving the form half-reset. The combos appear to be fed by _lstUnitIds, _lstCntSize and _lstCntType, which can presumably be empty if lookup data hasn't loaded or doesn't exist.

I'll guard each assignment with a Count check on its own list, so one empty list doesn't stop the other two from being reset. I prefer this to wrapping the block in a try/catch, which would hide real errors. It is also simpler than setting -1, since I don't know what the selection handlers do with -1. A test should run the reset with each list empty and confirm that no exception is thrown and that the numeric fields still end up at zero.